The permission-scope enum has two names for the same "no access" value, Yok and Hicbiri. This makes the code ambiguous and forces the UI to work around it when showing scope names. The enum should have a single name for "no access", and every use should agree on it.

Today IzinKapsami declares Hicbiri = Yok, so both names map to 0. Because of that, calling ToString on the value can return either name, and KapsamAdiDonusturucu has a comment explaining that it avoids ToString for this reason. In IzinSatiri, the default for _kapsam and the first entry of KapsamSecenekleri use Hicbiri, while other code probably uses Yok. I am keeping Yok, the name declared with value 0, and dropping the Hicbiri alias. The numeric value stays 0, so anything stored or serialized as an integer keeps working.

Removing the member is a breaking change at compile time. I need to move IzinSatiri to Yok and check every other Hicbiri reference in the project, including any serialized enum names. I am also updating the stale comments and the summary wording. A test should check that a new IzinSatiri starts at Yok and that KapsamSecenekleri is Yok, Kendi, Hepsi, in that order.